When the tuning step strips names from a firewall rule that a translation rule already covers, the rule can end up with an empty source or destination address list. That leaves a broken rule. Overlapping names should be removed only when at least one name stays.

In both tuning branches, GetListNameOverlap finds the names that policy2 shares with policy1. The source-address branch compares listSrcAddr and the destination branch compares listDstAddr. Any non-zero overlap is then subtracted from policy2 with ListSubtract. The existing comment already admits the fault. If every name in policy2's list also appears in the translation rule, the subtraction empties the list, and an empty address list most likely no longer means the same thing as the original rule.

The smallest fix is a guard: subtract only when the overlap count is greater than zero and also smaller than the size of policy2's list. When everything overlaps, the list stays as it is. I apply the same guard to the destination branch, and I rewrite the comment to describe the guard instead of the bug. The check counts names, so duplicate entries in listSrcAddr could make the count comparison inexact; that is probably worth a look. Tests should cover three cases for each branch: partial overlap still subtracts, full overlap leaves the list unchanged, and no overlap changes nothing.